The method that builds shelf rows from an "ids" string is hard to follow because of its local names. The loops call each ';'-separated string `item`, sit right next to the `Item` product type, call the '#'-split pieces `items`, and hold the loaded products in a plain `list`. Readers keep mixing up raw input strings with product entities. I want clearer, descriptive local names here, matching the renaming already under way in the other stock controllers. Parsing, the SQL filter, the quantity totals and the rows produced must all stay exactly the same.

The method splits `ids` on ';' and takes one of two paths. If `ids.IndexOf('#') > 0`, each piece is split on '#'. The first part is the product id, which is quoted with doubled single quotes and appended to `nIds1`. A quantity is read from after the '$' only when the second part exists and its '$' sits at an index greater than 0. Otherwise the quantity stays 0. The other path treats a piece with '$' at an index greater than 0 as id plus quantity, and keeps any other piece whole with quantity 0. Both paths add into `dic`, so repeated ids sum. The code then sets `ps.SqlFilter` to "a.Id in " plus `ids`, loads `Item` entities, and writes one DataRow per entity, with ShelfQty taken from `dic`.

Nothing here is broken. The trouble is the naming. A string loop variable called `item` next to `List<Item>`, and a string array called `items`, makes it easy to think a line handles entities when it handles raw text. The generic `list` says nothing about what it holds. I'll use `entry` for each ';' piece, `entryParts` for its '#' split, and `shelfItems` for the loaded products. These names say what each thing is, and `entry` matches the wording the comments already use. I'm leaving `nitem`, `nIds`, `nIds1` and `dic` alone to keep the change narrow. A larger restructure, such as sharing the quantity parsing between the two branches, is tempting because the branches look alike. It would change control flow, though, and this pass is meant to be behaviour-neutral.

Each use has to follow its rename. In the '#' branch that covers the split, the quoting of the id into `nIds1`, the `Count()` check, the '$' test and parse, and the `dic` key lookups, increment and add. In the other branch it covers the `IndexOf('$')` test, both `Split('$')` calls and the initial `nitem` value. In the row loop it covers the bound `shelfItems.Count` and every property read, including the `dic` lookup. C# rejects a local whose name clashes with one in an enclosing scope. So I still need to check that the rest of the method has no `entry`, `entryParts` or `shelfItems` already. The two loops each get their own `entry`, which is fine because they are sibling scopes. The other stock controllers are being renamed the same way, for example `num` to `fieldIndex` and `t` to `resultType`. Keeping the style consistent across them is part of the point.

I won't touch the edge cases, and the renames must leave them intact. A '$' at index 0 does not count as a separator. A piece like "A#" gives quantity 0. Duplicate ids add up. The id quoting still doubles embedded single quotes exactly as before.

A test should pin down the current output, so any slip in the rename shows up. For "A#x$3;A#y$2" I expect one row for A with ShelfQty 5. An entry with '#' but no usable '$' should give 0. On the no-'#' path, "B$4;C" should give 4 for B and 0 for C, and a piece starting with '$' should keep the whole piece as its id. The SqlFilter and the row fields Barcode, ItemName, UnitId, UnitName and Size should match what they are today.